The chat, subtitle and recording code in the main window still has many comments written in German, plus the "Interaktionslogik" summary on MainWindow. The rest of the codebase is commented in English, so the German notes are a barrier for anyone who doesn't read the language and make the file feel inconsistent. I'd like these comments translated into plain English with the same meaning. I'd also like a few small readability leftovers tidied in the same pass. Nothing visible to users should change: the same messages are sent, the subtitle lines behave the same, and the translate button reads the same.

The file mixes German and English comments. Some examples are the note that the selection has not moved yet in lstMentions_PreviewMouseLeftButtonDown, the ordering warning in FocusChatComposer, the two-line cap in the subtitle overlay, and the running-time display for recording. Others cover the empty-export guard, the chat-entries-only check in chatMenuPopup_Opened, the checkmark flash in FlashChatMenuDone, the merge note on TrySaveChatExport, and the transcript-error fallback. The class summary of MainWindow in the companion file is also German. I'll translate each one faithfully and keep the substance. The ordering note in FocusChatComposer stays a warning that SelectedItem must come before Focus, because that order is what makes focusing work after a tab switch.

While I'm in the file, SendMessage names its first parameter typ, which is a German abbreviation. The value is assigned to dto.Action and compared against "CHAT" for the local echo, so action is the honest name. It is a private method, so renaming the parameter only touches its body. Named-argument call sites would break, though, so I still need to check whether any caller passes typ: by name. A normal build will surface that.

In the subtitle code, the expiry timer's Tick handler copies speakerId into capturedSpeaker before closing over it. That copy looks like a habit from loop-variable capture. Here speakerId is a plain parameter, and nothing visible in this block assigns to it again. Capturing it directly therefore gives the same value and drops a line of noise. I'll double-check that the method really never reassigns speakerId further down. If it does, the copy has to stay.

In the translate-button refresh, on is already computed from btnTranslateChat.IsChecked == true, and the text and badge use it. Only the tooltip evaluates IsChecked a second time. Reusing on makes the three outputs obviously consistent. There is no timing issue, because nothing between the two reads changes IsChecked.

I considered going further and translating German string literals or renaming other identifiers. The user-facing strings here are already English, though, and the obscure type names such as QuavoVex.RalbeZo are unclear in meaning and referenced elsewhere. Renaming those would widen the change far beyond comment cleanup, so I'll leave them.

There is no behavioural change to test, so the main check is that the project still compiles. Beyond that, I can run through the manual paths the touched code serves. Sending a chat message should still echo locally. A third speaker should still evict the oldest subtitle line and each line should still expire on its own timer. The translate tooltip should flip with the toggle. If there are unit tests around SendMessage, they should keep asserting that Action carries the passed action string and that only "CHAT" with a non-empty message produces an echo.